The method that loads inventory quantities while a progress form is visible is hard to read. Its body sits at the wrong indentation under the block that shows the form, there is an empty else branch, and the binding source's ListChanged handler contains an empty check for list resets. Anyone maintaining the load logic has to stop and work out whether these empty pieces were meant to do something. I want this cleaned up so the structure is obvious, with no change to what the screen loads or displays.

Right now, once frm.Show() and frm.Update() run, the code calls FeltetelKiolvas and then checks cbElso. If it is checked, the code fills LELIV_MENNYISEG with Fill. It then sets ClearBeforeFill to false, appends rows with FillByCsakKeszlet, sets ClearBeforeFill back to true, and calls ChangeDWfields and CalcFooter. All of this already sits inside the braces that follow the form display. The indentation is the only thing suggesting otherwise, and the closing braces are placed oddly. The else branch is empty. In lELIVMENNYISEGBindingSource_ListChanged, a test on ListChangedType.Reset has an empty body, so it does nothing.

I plan to re-indent the block so its nesting matches the braces and drop the empty else. The ListChanged handler keeps only the line that updates lblStatusz with the row count. I also rewrap the existing comments to fit the deeper indent and leave their wording as it is. Moving the code out of the form's scope would actually change when it runs, so I am only fixing layout. The order of the calls has to stay the same. ClearBeforeFill must still be restored to true after the append, and ChangeDWfields must still run before CalcFooter, as the comment says.

Behavior should not change, so I don't expect to need a new test. A manual check is enough. Load with cbElso checked and confirm the grid shows the combined rows, the footer totals, and the row-count status. Then load with it unchecked and confirm nothing is filled.